The app can only be started on a device, so nothing checks that it boots to the TBM list or that every registered page and view model can be built. It should start in automated tests, and the relocation wizard view model's file should compile cleanly with only the imports it needs.

The relocation wizard view model's file carries a long block of using directives that the code probably no longer needs: CyveLia.Base, the Basistech data contracts, CyveLia.Controls, Logging, Connection and Navigation models, Resources.Strings, Services, Helpers, Views.Orientation, and a static import of StorageKeys. It also defines an Orientation alias that points at LocalizationResourceManager.Maui, next to an imported namespace that is also named Orientation. That alias ties the file to an outside package and is unclear at best. As the app moves toward being built into a test host, dead imports like these add noise and can break the build. I'd rather drop them than add package references or suppress warnings just to keep them.

I keep the imports the file still relies on. These include System.ComponentModel, CyveLia.Extensions, Models and Service, the PositionView and Views namespaces, Views.Service, and the Button, Color and LanguageHelper aliases. The edge case is the static StorageKeys import. Any bare key name, or any extension method from a removed namespace, would stop resolving, so I need to check the file's body before removing each one. The test that creates every registered view and view model, together with the start-up test, should confirm that the file still builds and still resolves at runtime.